Tidy up redundant local variables in the team controller code. In BTTeamController, the jersey-clash check keeps a throwaway copy of gameController. The drag-to-shoot force calculation stores the position difference in a temporary before converting it to 2D. These only add noise and compiler/IDE warnings. The cleanup should leave behaviour exactly as it is.

In the player spawn loop, I assign gameController to a local named controller and only use it in the jersey-clash condition. That condition recolours to the "Alt" kit when this team is not the server, is not teams[0], and shares teams[0]'s teamJersey. I can read gameController directly there. It is probably a field or property, so a repeated read should return the same object, but I want to confirm it has no side effects. In the touch-handling path, temp holds currPlayer.transform.position minus tmpTarget and is only passed into GameManager.ConvertTo2D. Inlining that subtraction gives the same value before the maxForce clamp.

The proxy subclass has the same controller local in its own spawn loop, so I change it to match and keep the two clash rules looking alike. Nothing else in this file depends on the names I remove. A test should still pin down the behaviour that must not change. A non-server second team whose jersey matches teams[0] gets the Alt skin, and teams[0] itself keeps its own. The drag force is clamped to maxForce and keeps its direction.